The monster scripts decide behaviour by comparing raw numbers: monster type 15 and 16 for the chest monsters, player type 1 for the main character, skill types 203 to 207 for the boss skills. The same pattern runs through the orc, evil mage and snowman scripts. Nobody reading `MonsterType == 15` can tell which monster it means without digging through config tables, and a mistyped number compiles silently. I want these checks to read by name (small chest monster, chest boss, player, stomp, strike and so on) across the monster scripts, with no change to gameplay.

Right now ChestMonster branches on integer literals everywhere. In the normal-hit handler, type 15 gets knockback, takes the artifact multiplier of 6 on real damage and reports toward the kill check. Type 16 refreshes the boss HP bar. Player type 1 gates the damage-number logic. The same literals drive the hit-flash coroutine, the material setup switch, the novice-guide gating in the update loop, the death handling (type 15 fades and sinks, type 16 plays "DinosaurDeath"), and the shake after a stomp. Skill selection and skill execution switch on 203 through 207, and 204 also has an early-return branch. None of this is wrong, but the meaning of each number lives only in comments and data tables.

Because I want names at each call site, I'll use named values under Define, next to the Define.MonsterState that the file already uses. That gives Define.MonsterType.SmallChestMonster and ChestMonster for 15 and 16, Define.PlayerType.Player for 1, and Define.SkillType.PursueTarget, Stomp, SummonMeteorites, Strike and Attack for 203 to 207. The other monster families follow the same Small/boss naming: SmallOrcSk/OrcSk for 11/12, SmallEvilMage/EvilMage for 19/20, and SmallSnowman/Snowman for 9/10. Local private constants in each class would be less work, but the same numbers repeat across OrcSk, EvilMage, Snowman and the rest, so one shared definition is the only way to stop them drifting apart.

The main technical catch is the switch statements. Case labels have to be compile-time constants, so whatever Define.MonsterType and Define.SkillType turn out to be, const ints or enum members, they must be constant. If they are enums, then monsterReference.MonsterType, playerReference.PlayerType and skillReference.SkillType have to be enum-typed too, or every comparison needs a cast. That probably means touching the reference or config-loading classes, and I still need to check how those fields get filled from data. If they stay const ints, the reference types don't move at all. Either way the backing values must equal the old literals exactly, since the data still carries 15, 16, 203 and so on.

The scope is every monster script that compares these fields, not only this one. That covers the orc, evil mage and snowman files as well as any others that use the same pattern. A quick search for `MonsterType ==`, `PlayerType ==`, `SkillType ==` and bare numeric case labels should catch stragglers. The existing comments still say "type 15" and "type 16". That is acceptable, because the numbers remain the data values, but the new names now sit beside them.

Behaviour has to stay identical. That includes the quirks. The boss-HP refresh in the skill-hit path checks monsterReference while the normal path checks monster.monsterReference. The stomp early-return leaves isRandomSkill set. Case 204 and 205 are empty in the execution switch. I'm only replacing the tokens, not restructuring any condition.

For verification, compile success carries most of the weight, because a misnamed constant simply won't build. A test should also pin down the numeric mapping: SmallChestMonster is 15, ChestMonster is 16, Player is 1, PursueTarget through Attack are 203 to 207, and the same for the orc, mage and snowman pairs. Then a swapped value would fail loudly. A short play check of a chest-monster fight that covers knockback, the boss bar, the stomp camera shake and the death fade would confirm nothing shifted.